The scene-building code and the tests each carry their own small helpers for the same jobs: making an inactive template object that the game clones, making a plain child object, building a wired screen wipe, creating the game controller, and setting several serialized fields in one go. The scene builder keeps its versions private, so tests copy them and the copies drift apart. I want one shared set that the scene builder and every test use. Tests should be able to build a screen wipe or a controller exactly as the real scene does, so the scenes they check match the game's own setup.

Right now the scene builder has a private Template<T> helper. It creates a GameObject and deactivates it before parenting it with SetParent(parent, false). For Transform it returns go.transform, and for anything else it adds T. MakeController<T> is private and returns the bare GameObject. The screen wipe is built inline in BuildCommon. A few spots make child objects by hand: the timer's "Content" and the player entry's "ReadyMark". The tests have their own copies: Wire, Obj, Root, Template, and hand-made glow and press-to-join objects. None of these can reach the private helpers, so each test file grows its own.

My plan is to lean on Wiring, which tests and the builder already share. Wiring.Make<T> with an optional active flag replaces Template<T>. A Wiring.Set that takes several name/value pairs and returns its target replaces the per-file Wire loops. Every Template call becomes Wiring.Make<T>(name, parent, false), and the hand-built children become Wiring.Make<Transform>(...).gameObject. I make MakeController<T> public and return the T itself, so callers that need the object write .gameObject, as BuildLobby and BuildGame now do. The inline wipe moves into a public MakeScreenWipe(Transform parent = null), which tests can call with their own canvas root.

I could instead make Template<T> public and keep it in the builder. But that would leave two near-identical factories, one in Wiring and one in the builder, and tests already call Wiring.Make everywhere. Putting the active flag on Wiring.Make keeps a single entry point.

The edge cases come from what Template did and Wiring.Make must keep doing. First, the object has to be inactive before T is added, so a template's Awake and OnEnable never run. Deactivating after AddComponent would quietly change behaviour for panels like TutorialPanel or PlayerInfoPanel. Second, the Transform case must return the existing transform, because Transform cannot be added. Third, parenting should keep local position, as Template's SetParent(parent, false) did. I need to check what Wiring.Make actually does with the parent. The old timer "Content" used SetParent with the world-position default, so that one may change slightly, which is probably harmless under an unpositioned root. For MakeScreenWipe, "cover" is a CanvasGroup on the wipe itself and "messageText" is a single Text child. That way a test can find the message with GetComponentInChildren<Text>. The multi-pair Set must return the target typed as T, so MakeScreenWipe can return it directly.

Other things still need to change. The challenge tests drop Wire and rebuild Obj on Wiring. The menu tests drop Root, Wire and Near. Root and Near are used by other tests, so they probably belong on the shared test base now and need a look. The player-joiner setup swaps Template for Wiring.Make. Anything else that called the old private helpers or the tests' Wire needs a search. The menu tests also gain a using for the Example namespace so they can reach the builder.

Tests should pin down a few things. An object made with active false starts inactive, and its component has not been awakened. Wiring.Make<Transform> returns the object's own transform. MakeController<T> returns a T whose GameObject also holds a PhotonView. MakeScreenWipe returns a wipe with both cover and messageText set, parented where asked. The existing lobby, game and menu scene tests should still pass on the shared helpers, since that shows the template objects still clone correctly.